When a tourist is sent round a walk that has no points, or given no walk at all, it should simply stay where it is. The spawner can hand out such a walk to a tourist it was given none for, and this case has to be handled without trouble.

TownUnit.MoveAround sets IsMoving to true and picks a starting position. It uses _firstPoint when one is given. Otherwise it calls _pathData.GetFirst().GetRandomPoint() and sends navAgent there. With a null path this is a null dereference. With an empty UnitPath, GetFirst probably has nothing sensible to return, so this is likely another failure or a move to nowhere. I'll guard at the top instead: when there is no first point and the path is null or IsEmtpy(), I defer to base.MoveAround and return. That keeps whatever the base Unit does for an idle unit. I won't invent a separate "stand still" path, and IsMoving isn't forced true. If a first point is given, the unit still walks to it even with an empty path, as before.

The test starts play and finds the Tourist's TownUnit. It records the unit's position, calls MoveAround with a fresh empty UnitPath and then with null, runs the game for a tick, and asserts the position is unchanged. It also implicitly asserts that neither call throws.